A freshly created biquads diagram cannot be painted until a filter has been assigned. The control needs to draw its default bands straight away instead of failing. Then it can be shown or rendered to a bitmap before any filter is set.

Right now _mBpFilter is created as an array of five BiquadParam entries. Every entry stays null until Filter or FilterNum fills it. But UpdateCurve, Draw and HitTest each read every entry. The comments admit as much, and the only guard is in the paint path, which skips Draw when DesignMode is set. At run time, painting a new diagram before any filter is assigned probably dereferences a null band, and so can HitTest on a mouse event. I could put null checks in each reader. That spreads the special case over three methods and leaves a partly filled state. Instead I'll fill the array up front with five default BiquadParam instances, built with Enumerable.Range and Select, so every reader always sees real objects. I still need to confirm that BiquadParam's parameterless constructor gives a sensible flat band, and that System.Linq is imported. The comments on the field and on the DesignMode check should be updated to match.

A test should create a BiquadsDiagram at 400 by 200 and call DrawToBitmap without setting any filter. The call must finish without throwing.